On the evaluation board, picking a rarity in the rarity selector should show only that rarity's stat rows (top, upc or cel) and hide the others. The question help toggles should also show and hide their hints. Otherwise every group's inputs clutter the board.

The board has a separate panel of stat rows for each rarity group: topPanel, upcPanel and celPanel. Nothing yet ties raritySelectionBox to those panels, so changing the pick does not change what is visible. This form already calls VisibilityQuestion2 from a handler, and the toggle methods for question1 and question2 probably still need to be defined here. I will add a SelectedIndexChanged handler that walks the three panels in order and makes a panel visible only when its position equals SelectedIndex. The designer needs to wire that event to the combo box.

I am choosing a loop over an array instead of separate if-branches per group. This keeps the panel order and the combo item order in one place, and they must match: top, upc, cel. If nothing is selected (SelectedIndex is -1), all three panels are hidden, which I accept. The question toggles simply flip Visible. A test should select index 2 and check that celHpInput is visible while topHpInput and upcHpInput are hidden.